The document builder code in the FlexiCapture client is cluttered with throwaway local variables that exist only to be returned or passed straight on. Examples are an alias of the ids argument, a copied settings dictionary, a "properties1" temporary, and locals named documents, file and idsRange that are returned on the next line. The data set column parsing also calls ToArray a second time on something that is already an array. This makes the code harder to read and review. I want these spots tidied so they read directly, with no change at all in behaviour or results.

In the builder, several methods assign a value to a local and then use it exactly once. GetDocuments copies `ids` into `idsExist` before the null-conditional lowercasing. The method that fetches documents stores `response.ToArray()` in `documents` and returns it. CreateDocument builds `dictionary` and then `settingsDictionary` from it with a null fallback, and it also converts settings into `properties1` before `AddRange`. The file helper builds `file` and returns it, and the ids-range helper does the same with `idsRange`. None of these names adds meaning, and `properties1` and `idsExist` read like leftovers. The column parser in the data set builder is a small variant of the same thing: it calls `.ToArray()` on the Select and then again on the result, which copies the array for no reason.

My plan is to inline each temporary at its single use and do nothing more. I am not going to restructure the methods, rename the parameters or touch the lowercasing logic. This is meant as a zero-behaviour change that is easy to review, and folding in logic changes would hide that. The comments about null ids and lowercasing stay in place because they still describe the code accurately.

The edge cases to protect are the null paths. A null `ids` must still give a null `idsToLower`, so that GetContexts returns every document. A null `settings` must still fall back to an empty dictionary. I have to keep the `?.` and the `??` exactly as they are, and check operator precedence so that `?? new Dictionary` applies to the whole conditional expression. Dropping the second ToArray in the column parser still returns an array, just without the extra copy. I still need to search the project for any other places with the same pattern, because other files are being tidied as well.

For tests, GetDocuments should be checked with null ids, which returns all documents, and with mixed-case ids, which match lowercased external ids. CreateDocument should be checked with null settings and with a populated dictionary to confirm the properties. The column parser should return the same columns as before.